Saved and override XML files in persistentDataPath are only found when the file name passed in starts with a slash, because the directory and the name are glued together with no separator. Callers should be able to pass a plain file name and have it resolve inside persistentDataPath, the same way the bundled resource lookup does.

Right now getPath in CallXML concatenates Application.persistentDataPath and fileName directly. A name like "players.xml" becomes a sibling of the data directory rather than a file inside it, so File.Exists fails and the loader quietly falls back to the bundled resource. The comment above the check even documents that callers must add the leading slash themselves. That is easy to get wrong, and it also ties us to one separator style. GameData.getPath has the same bare concatenation with _FileName, so I'll change both to Path.Combine. That inserts the platform separator when one is needed and avoids doubling it.

One edge case matters here. If a caller still passes a name with a leading slash, Path.Combine treats it as rooted and returns just that name, dropping the data directory. So I need to look at every call site and strip those prefixes. I also need to update the outdated comment. A test should check that a plain name resolves under persistentDataPath, and that a local file there overrides the bundled resource.